Across the UI event handlers, every call that moves a document bean to or from a form first casts the document to `UIUDOBean`, as in `(document as API.Core.UIUDOBean).LoadFromForm(...)`. The same goes for `PreferredVendors` rows, which are cast to `IEnumerable` before LINQ. These casts are noisy. Because they use `as`, a mismatch shows up only later as a null reference. Handlers should call these operations directly on the typed document interfaces.

In the template checkpoint Duplicate handler, the source and new `ITemplateCheckpoint` documents are created through `UdoFactoryClass.CreateDocument`. Each one is then cast with `as API.Core.UIUDOBean` before `LoadFromForm` or `LoadToForm` is called. The schedule, MES inspection point, material list, preferred vendors and printer master data handlers follow the same pattern, including `LoadToFormBeforeAdd`. The casts are needed because the document interfaces, or probably a shared base interface they extend, do not expose the form-binding members. If a factory ever returned something that is not a `UIUDOBean`, `as` would yield null and the call would throw far from the real cause.

Rather than swap `as` for hard casts at every call site, I want the form-load members available on the interfaces themselves. Then each handler just calls `document.LoadFromForm(formActive)`. The interface side lives in other files and still needs a look, to confirm that each concrete bean already satisfies it. Along the same lines, `document.Rows` in preferred vendors should be usable with LINQ directly. That means the rows collection type probably needs to be enumerable of `IPreferredVendorsRows`.

Behaviour must not change. Ordering stays as it is: the new form is filled before the original closes, and material templates load after `LoadToForm`. A test should duplicate a template checkpoint and a schedule and check that the fields and code are copied. It should also confirm that preferred vendors still raises a total below 100 on the first row.